The footer client-messaging class still takes a bare user name and password and gets its footer images from the old application settings. The rest of the client now passes a single credentials object around and serves branded images through the rebranding holder. The class should be built from that credentials object and should keep it available to callers. It should show footer images from the current rebranding, and it should follow the renamed success value of the footer-details result.

Right now GenericClientMessaging is constructed with two strings, userName and password, and stores them in the public UserName field and the private _password field. When it fetches footer details, it turns the footer off unless the result is non-null and equal to GetClientFooterDetailsResultEnum.Ok. It then checks the registry key and picks either the positive or the negative link, with the image coming from ApplicationSettings.SuccessImage() or ApplicationSettings.FailImage(). The surrounding contracts and the client core have probably moved on: the enum member now appears to be Success, and images come from Global.RebrandingHolder, which probably hands back something that needs a ToImage() conversion before it can go into the FooterImage property.

I'll change the constructor to take a Credentials object and keep it in a public readonly field, so callers can get the whole object back. I'll still fill UserName from Login and _password from Password, so the code further down, including the SysLog message that uses UserName, keeps working. Dropping those fields in favour of reading Credentials everywhere would touch more code for no gain. Callers that build this class with two strings have to switch to passing Credentials, and I need to find them. A null credentials argument would now throw at construction. That is worth noting, but I'll leave the behaviour as is.

The using directives need updating: Localization and Extensions go, and ObraLio.Contracts, Library.Tools, Client.Core and Client.Core.Web come in. I still need to check that the ToImage extension lives in one of those. A test should pin down that the constructor copies Login and Password correctly. It should also check that a Success result with a present registry key gives PositiveLink, that a missing key gives NegativeLink, and that a null or non-Success result disables the footer.